The analysis library does not resolve the per-channel ESS scores type used for a question's ESS value. This blocks building and testing ESS scoring. Question.EssValue should expose the EDA, cardio and respiration ESS scores so that scoring and save/reload behave correctly.

Inside namespace Prinonia.Polygraph.Analysis, the simple name EssScore binds to the EssScore score class. So the field m_essValue, the EssValue property and its lazy constructor all look for ChannelScores nested in that class. The channel scores type probably lives under the IO.EssScore namespace instead, since the tests import Prinonia.Polygraph.Analysis.IO.EssScore.EssSpotScoreData. I could add a using alias, and its fully qualified target would not be ambiguous even with a namespace and a class both called EssScore. Writing IO.EssScore.ChannelScores resolves it relative to the enclosing namespace and is the smallest change. It has to be applied consistently to the field, the property type and the new-expression in the getter, so the lazy default stays the same type.

The serializer's schema path and the kind passed to CreateEssScore also change, and I still need to check them. Tests should pin down that R1 gives EssValue Eda, Cardio and Respiration of -2, -1 and -1. They should also check that those values and EssTotalScore survive a save and reload.